The date text box misbehaves. If a user types a date with fewer than two separators, the control throws instead of handling it. Setting the value in code does not update the day/month/year parts the validation relies on, so they can go stale. Validity also depends on the machine's regional settings rather than the dd/MM/yyyy format the control displays. Dates should validate consistently regardless of locale and input shape.

Right now the control keeps day, month and year fields alongside Text. The value setter only writes Text, as "dd/MM/yyyy" or the blank mask "  /  /    ", so those fields keep whatever the last parse left. Later validation then reads stale parts. The parsing routine normalises backslash, dash and dot to '/', then splits and indexes [0], [1], [2]. The comment there admits that fewer than two separators makes the indexing throw. The final check calls DateTime.TryParse on this.Text, which uses the current culture. On a US-culture machine "05/03/2020" may parse as May 3, and an input like "25/03/2020" can be rejected even though the control means dd/MM/yyyy.

I'll set day, month and year in the setter from the DateTime components, padded to "00"/"0000" so they match the text. For null I'll clear all three. I'll also clear them in the catch that shows "Ngày không hợp lệ" before ResetText. For the split, I'd rather not add length checks around every index. Appending "//" before Split always yields at least three parts, and missing ones come back empty, which the existing length/prefix checks already reject. I'll switch to TryParseExact with "dd/MM/yyyy" and InvariantCulture. Tests should cover input with no or one separator (no exception), 31/02 rejected, 25/03/2020 accepted under an en-US culture, and the fields matching after assigning or nulling the value.